Writing a DataTable to a dBase file currently works only if every column carries "ColumnType", "Size" and "SubSize" extended properties, and the sizes must be boxed ints. A plain DataTable built with ordinary typed columns, or one whose sizes are stored as another numeric type, makes the save fail and return false. Such tables should save: the column's own data type and a sensible default field length should apply when the properties are absent. Explicit settings should still win.

Today the schema loop in the dBase writer reads the "ColumnType" extended property and casts it to Type. It then unboxes "Size" and "SubSize" with a direct int cast before narrowing to byte. If a property is missing, the type lookup in ColumnTypeMapping.TypeOnDBase gets a null key, or the unbox meets a null. If a size was stored as a long or short, the unbox throws. Either way the exception ends in a false return. So the writer cannot take an ordinary DataTable, such as one with string, int, double and float columns, without the caller decorating every column first.

My fix is to fall back per property. The type comes from the extended property if present and otherwise from DataColumn.DataType. I build the dBaseColumn first, so its Length and Decimal already hold whatever the constructor sets for that type, probably a per-type default that I should confirm. For the 'C', 'N' and 'F' cases, Size and SubSize override those values only when given. Convert.ToByte replaces the int unbox, so any numeric boxing works. A value above 255 still throws and returns false, and that is acceptable. A data type with no dBase mapping still fails at the dictionary lookup, as before. The 'M' and other cases stay as they are. I also add a Text alias for lannevik.Types.Text in the namespace, probably to settle which Text an unqualified reference means.

A test should write a DataTable with only typed columns and no extended properties, then read it back and compare values. A second table should set explicit Size/SubSize values, including non-int ones, to check that they override the defaults.